The timer code in the machine namespace casts `DateTime.Now.Ticks` to `long` before dividing it by `TimeSpan.TicksPerMillisecond`, but the value is already a `long`. This is part of a wider cleanup of redundant casts in the library. The timer should read cleanly and behave exactly as it does now.

In the timer's start method and in its interval check, I compute milliseconds as `(long)DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`. `Ticks` is already a `long` and `TicksPerMillisecond` is a `long` constant, so the cast does nothing. It only suggests that some conversion matters here. I'll drop it in both places so that `lastEventTime` and `currentTime` are set by the same plain expression. The logic is unchanged: the check still returns false when the timer is not enabled, and it fires when `lastEventTime + intervalMs <= currentTime`, then resets `lastEventTime`.

Since the arithmetic type is identical, there is no overflow or precision edge case to consider. The same sweep removes similar no-op casts in the driver code, such as the `stepperId` key and the EEPROM address math. There, too, I should only remove casts that don't change the type or narrowing. A test, if any, only needs to confirm that the timer still fires after the interval and not before.